The service layer cannot be compiled and exercised on its own. This file in the Zendelix.Services namespace still reaches into the Zendelix.Clients and Zendelix.Forms namespaces. It also takes Form and SubForm from Zendelix.Helper and uses loose references to the Android compatibility helpers and the app rater. As types are regrouped so that core services can be wired up and tested outside the full app, this file has to keep building. Diagnostic info, the rate flow with its Amazon and Play Store branches, and the form handling should behave exactly as they do now.

This file lives in Zendelix.Services. It imports Zendelix.Clients and Zendelix.Forms and aliases Form and SubForm to types in Zendelix.Helper. It refers to the compatibility helper as AndroidEx.Compatibility in four places: GetDiagnosticInfo for the device and OS version, and Rate in both the first branch and the fallback branch after ActivityNotFoundException. It resolves the rater through Container.Instance as Engine.AppRater. Form and SubForm are being regrouped into the Services namespace, so the aliases have to point at Zendelix.Services.Form and Zendelix.Services.SubForm. Nothing left in this file probably needs Clients or Forms, so those imports go rather than linger as dependencies on UI-side code.

The bare AndroidEx prefix only works while some enclosing or imported scope supplies an AndroidEx namespace. The compatibility helper sits under Zendelix.Engine.AndroidEx, so I qualify each use as Engine.AndroidEx.Compatibility. That resolves from inside Zendelix.Services without depending on what other imports happen to bring in. I considered adding a using for Zendelix.Engine.AndroidEx instead. The qualified form keeps the Compatibility name from colliding with anything else in scope, and it matches how the file already qualifies Android.Net.Uri. For the rater, the unqualified AppRater should now resolve to the intended type. I still need to check that exactly one AppRater is reachable, through the existing Zendelix.Engine import or the Services namespace itself, so the lookup is not ambiguous.

Behaviour must not move. The diagnostic string keeps the same fields and order. Rate still chooses the amzn:// or market:// URI first and falls back to the Amazon or Play web pages. Other files that used the old Helper Form/SubForm or the Clients/Forms namespaces probably need the same update. A test should build the container the way the app's initializer does. It should then resolve these services and confirm that the non-detailed diagnostic text still starts with "Device: " and contains the language and app name and version.